On the promotions form, a new promotion typed into the blank line at the bottom of the grid does not get saved correctly under Mono. The typed row is lost, and empty rows appear in its place, so saving can write blank promotions with no type into the PROMASYON table. Users must be able to type one or more new promotions, of any type, into the bottom of the grid and save them. The save must keep the promotions already there and store no empty rows. This matters because promotions drive pricing at the till.

Today promasyonFrm binds the grid to a DataTable and relies on the grid's own new-row line at the bottom. kayit_Click deletes every PROMASYON row and re-inserts grid rows 0 to Count - 2, assuming the last row is that blank new-row line. Under Mono, typing into the grid-managed new row of a bound table does not commit the typed row. It adds empty ones instead. The new promotion vanishes, and the extra empty rows inside the loop's range are probably what get inserted with a NULL TIP.

I'd rather not fight the grid's new-row behaviour. I can turn off AllowUserToAddRows and keep a real empty DataRow at the end of the table myself. Then the last row is still an empty placeholder, so kayit_Click's Count - 2 bound stays right and only its comment needs updating. To let a user enter several promotions in a row, a CellEndEdit handler adds another empty table row whenever the edited row is the last one. The old placeholder becomes a real row and a fresh one follows it. I could instead filter empty rows in kayit_Click, but that would still lose the typed data under Mono. The root problem is the grid's add-row, not the save loop.

There are edge cases. Editing several cells of the same last row adds a new row only after the first edit. After that, the edited row is no longer last. Editing an existing row does nothing extra. An untouched placeholder stays beyond the loop bound, so it is never inserted.

The existing save test should grow to cover this. It seeds a promotion, then types a quantity ("promasyon_1") and a total ("promasyon_0") promotion into the last row, advancing the row index each time, as a user would. After saving, I'd assert three things. The seeded one comes back under a new ID. Each typed row is stored with its TIP, KACADETE 2 and FIYAT 5. The count of rows with TIP IS NULL equals what it was before. The only message should still be "kayityapildi". The typed barcodes carry the marker plus a suffix, so cleanup must delete with LIKE on the marker prefix.